When generating a receipt from an invoice fails partway, the shared data context is left dirty: the new receipt stays queued for insertion and, when the receipt is linked to an invoice, the receipt-number counter stays incremented in memory. A later unrelated save can then persist a half-built receipt or skip a receipt number. A failed generation should leave the shared context as it was before the attempt, and still return the same error.

GenerarReciboDesdeFactura builds a Recibo, adds it to the shared context through GlobalEntities.Modelo.AddToRecibo, and, when idFacturaARelacionar is set, goes on to link the invoice and work on the counter parameter. The comment says the receipt and the counter are saved in the same call, so an earlier exception leaves both unsaved. That holds for the database but not for the context. The catch block only returns the error result. Because GlobalEntities.Modelo is long-lived, the added Recibo and the modified counter Parametro stay tracked, and the next SaveChanges anywhere would write them.

I am declaring recibo and codigoContador before the try so the catch can see how far the method got. In the catch I detach the receipt if the ObjectStateManager still tracks it. I set codigoContador right after AddToRecibo. It is the invoice type's codigo when an invoice is to be linked, otherwise string.Empty. A null value means the counter was never touched. I re-fetch the parameter through OrquestadorParametros().GetValor with "nroRecibo" plus that code, which probably returns the tracked instance. If its entry is Modified, I restore valor from OriginalValues and call AcceptChanges, so it goes back to Unchanged without a trip to the database. Refreshing from the store would also work, but it costs a query and can fail itself inside a catch.

Edge cases: the exception happens before AddToRecibo, so there is nothing to undo. GetValor errors, so I skip the counter. The counter is unmodified, so I leave it alone. The empty-code branch looks up "nroRecibo" alone, and I still need to check that this matches how the counter is chosen when there is no invoice. A test should force a failure after the counter increment, then check that the context has no added Recibo and no modified counter, and that the error message is unchanged.